Typing a non-numeric value into the music or effects volume slider of the settings screen currently breaks the command instead of handling it gracefully, because the text goes straight into a number parse that throws. A bad value should be rejected with a short message telling the user a slider takes a number from 0.0001 to 1, and valid values should still be clamped into that range. The two sliders should behave the same way.

Right now the "slide music" and "slide effects" controls each call float.Parse with the invariant culture, clamp the result to 0.0001–1, and pass it to SetMusicVolume or SetSFXVolume. float.Parse throws a FormatException on input like "loud" or an empty string, so a typo aborts the whole command rather than giving feedback. The two lambdas are also copies of each other, with the range rule stated only in a comment above them.

I'll pull the shared behaviour into one private helper that takes the Action<float> setter and returns the Action<string> the controls table expects. Inside, float.TryParse with NumberStyles.Float and the invariant culture replaces float.Parse. On success it clamps to 0.0001–1 as before. On failure it appends "A slider takes a number from 0.0001 to 1" to messages, which the game probably already uses for user feedback. Any future slider can then reuse the same rule. Out-of-range numbers like 5 or -1 are still clamped rather than rejected. A comma-decimal "0,5" now fails to parse under the invariant culture and shows the message instead of being read as 5 and clamped to 1. A test should check that a valid value reaches the mixer clamped, and that garbage leaves the volume unchanged and produces the message.